The candidate resume control resolves its resume and resume-tag repositories through an unqualified `Container` reached via a `using` for the Common WinForms namespace. Other controls resolve through differently qualified containers. All repository lookups should go through the single shared Utilities container, so they see the same registrations.

In the constructor, before `InitializeComponent`, the control resolves `IResumeRepository` and `IResumeTagFalgsRepository` through a bare `Container.Default`. Which `Container` that is depends on the `using DravoNex.renveTra.Common.WinForms` directive, so the lookup goes to whatever container that namespace exposes. Elsewhere the project reaches containers under `Common`, `AdoDataAccess.Factory` and unqualified names. If those are separate registries, a repository registered in one may be missing in another. The comment says a failed resolve stops construction, so a missing registration breaks the control.

I will fully qualify both calls as `DravoNex.renveTra.Utilities.Container.Default` and drop the WinForms `using`. I am not keeping the import and relying on name resolution, because that stays ambiguous with the other `using` lines. First I need to check that nothing else in the file depends on the Common.WinForms namespace. A test should build the control with both repositories registered only in the Utilities container and check that construction succeeds.